On the My Absence page, the absence-kind buttons and the filter chips bind their command by a name the item view models probably no longer expose, so clicking them likely selects nothing. Selection should work again through each item's command, keeping the view free of click handlers.

Both the kind button and the chip button bind Button.CommandProperty to "SelectCommand" on their item's data context, and the comment on the kind button states that selection runs only through that command. The item view models appear to be getting shorter member names: the other bindings in this view move to names like Icon, Dates, Length, Reason and Guidance, and the children view moves from OpenCommand to Open. If the item command is now called Select, the "SelectCommand" path resolves to nothing. Avalonia binding errors don't throw, so the buttons would simply stop selecting. I will point both command bindings at "Select" rather than adding an alias on the view models, because that keeps naming consistent with the other renames.

The IsSelected class bindings and the Label content binding stay as they are. I also need `using Avalonia;` in this file, probably for a root-namespace type used elsewhere in it. I still need to check that the item view model exposes Select as an ICommand. A test should confirm that clicking a kind button or a chip marks that item IsSelected and applies the "active" class.